The error-reporting helpers in Solvonix.Core cast the incoming exception to Exception with `as Exception` every time they decide whether to report it or hand it to Crashes.TrackError. The value is already an exception, so the casts are redundant noise that invites analyzer warnings and confuses readers into thinking the parameter might be some other type. The casts should go, and logging and crash reporting must behave exactly as they do today.

Each overload logs through MvxLoggerWrapper and then, if ShouldSendError approves, calls Crashes.TrackError, which the attachments overload does without a property dictionary. The parameter `e` is probably typed as Exception already: the bodies read `e?.Message`, write `e.Data["Method"]`, and in the attachments overload pass `e` straight to Crashes.TrackError with no cast. That makes `e as Exception` an identity conversion. If `e` is an Exception or a subclass, it yields the same reference, and a null `e` stays null. So dropping the cast from every ShouldSendError call and from the tagged TrackError call changes nothing at runtime. Before I remove them, I'll still check that every one of these overloads declares `e` as Exception and that ShouldSendError takes an Exception. If any overload took `object`, the cast would be doing real work, and removing it would either fail to compile or pick a different overload.

I'm leaving ShouldSendError, the dictionary contents, the tag handling and the logging calls alone. This is purely about removing clutter, not changing what gets reported. A compile-only check mostly covers it. A light test could still confirm that a tagged error reaches Crashes.TrackError with the same instance and the "Excpetion Tag" property, and that a null exception is still handled by ShouldSendError exactly as it is now.